The 65m matching dialog gets the partner's document list through a query that its callers hand it. Each caller, including the one that opens it for an existing item, repeats the same call. When that query fails, the error message waits for a later Loaded event. Callers should only set the partner and document number, and the dialog should load its own documents and report failures directly.

Today the caller sets bszTitle, partnerid and bsz on soregyzlg65m, then calls Dokumentumok with a lambda. That lambda runs dbclient.GetAllBizonylatOsszerendeleshez65m on the same partner id and ebszam. Inside Dokumentumok, a failure empties s35_1.tukor and attaches a handler to Loaded that shows the message. Every caller duplicates a query the dialog could run from its own partnerid and bsz. The deferred message also depends on Loaded not having fired yet.

I am moving the query into the dialog. A private Dokumentumok reads partnerid and bsz and runs from the Loaded handler after Frissit, so both fields are already set. Because the window is loaded by then, the catch can call MessageBox.Show directly. This call site and the other one, which uses dsp, both drop their Dokumentumok calls. A test should check that s35_1 is filled for the given partner and document number. It should also check that a failing query leaves s35_1.tukor as an empty list and shows the base exception's message.